The helpers that shrink a stored image to a 50×60 thumbnail (one returns a base64 PNG data URI, two return raw bytes) misbehave under repeated use. They decode the source image and draw it only after the backing memory stream has been closed. They also never release the decoded image, the thumbnail bitmap or the drawing surface. On a busy mobile service this can surface as sporadic GDI+ failures and steadily growing graphics-handle usage. The thumbnails should come out exactly as they do now, but reliably, with every drawing resource released once the result has been produced.

All three resize routines follow the same pattern. They open a MemoryStream over the byte array, call Image.FromStream inside a using block, and let the stream be disposed as soon as that block ends. Afterwards they create a 50×60 Bitmap, take a Graphics from it with high-quality interpolation, draw the decoded image into it, and run the result through ImageConverter to get bytes. The first routine then prefixes "data:image/png;base64," to the base64 text. None of the Image, Bitmap or Graphics objects is ever disposed.

There are two problems. GDI+ requires the stream behind an image created with Image.FromStream to stay open for as long as that image is in use. Here DrawImage runs against an image whose stream is already closed. That often happens to work for a MemoryStream, but it is not guaranteed and probably explains intermittent "generic error" failures. The undisposed GDI+ objects also hold native handles until the finalizer gets to them. Under load that can exhaust handles well before the garbage collector notices any memory pressure.

The code itself suggests two fixes. One is to copy the decoded image into a standalone Bitmap while the stream is still open, then dispose both. That adds a full-size copy for no benefit, since the only use of the source is a single draw. The simpler route is to stack the using statements: stream, decoded image, target bitmap, graphics. All the work then happens inside the innermost scope. The stream outlives the image that depends on it, and everything is released in reverse order of creation. The Graphics is disposed before the Bitmap it draws on, and the Bitmap before the image and stream. I keep the rest as it is: fixed dimensions, interpolation mode, converter call and data URI prefix. The output should be byte-for-byte what it is today.

The conversion to bytes has to happen inside the scope, while the bitmap is still alive. The resulting byte array, or the base64 string built from it, is an independent copy, so returning it after disposal is fine. DrawImage draws onto the bitmap before it returns, so I don't expect an explicit flush to be needed before converting. The local alias newBitmap is redundant, but it is harmless and I leave it.

For edge cases: if the bytes are not a valid image, Image.FromStream throws. The stacked usings still dispose the stream on the way out, and the exception propagates exactly as before. The path where there is no byte array at all sits outside this block and is not touched. Whatever each routine returns in that case today, it keeps returning, though that still needs a look to confirm it is an empty result rather than null.

For tests, the existing check stores a solid green PNG under "b.png" and asserts the 50×60 result is green. That pins down that drawing still works now that the stream stays open. I am also adding an assertion that GetImageFromFileName on "missing.png" returns an empty result. That guards the no-image path so the restructuring cannot accidentally make a missing file throw or come back non-empty. Handle leakage is hard to assert in a unit test, so I rely on the scoping being obviously correct.